Freezing a Tesla pair should work when the freeze ray strikes one of its nodes, not only when it crosses the bolt between them. Two objects frozen after being moved across each other should also stay where they arrived once the ice wears off.

The combo test for the Tesla pair at V(-2, 3) and V(2, 3) shoots at V(0, 3), straight through the middle of the bolt. It never checks what happens when the ray meets a node. I aim the shot at V(-2, 3.25) so the ray hits a node and passes just above its bolt. The heat and no-heat branches that follow then show whether striking a node alone is enough to affect the bolt. Nudging the aim point is better than adding a second near-copy test, because the node hit is the harder case.

The later test checks that guest and me end up past x = -3 and x = 3 and are both frozen, then stops. A thaw could still snap them back to where they started. I tick 300 more frames, assert that FreezeManager no longer reports either one as frozen, and check their x positions again. This should show whether the thaw restores a stale position, which I still need to look at in the freeze code.